The test site settings can be silently redirected by the LIS_SERVICE_URL and LIS_SITE_DATABASE environment variables. Tests should always target the one local service address and the database in the source tree, so that every machine runs them against the same site.

Right now Site.Url and Site.Database each take the environment variable when it is set, using the two-argument If. Otherwise they fall back to the built-in defaults. One quirk is that an override for the database bypasses Path.GetFullPath, so a relative value stays relative. Another is that a variable set to an empty string is probably returned as "" rather than Nothing, so it would replace the default with an empty address or path. Having a hidden switch lets a stray variable point the tests at some other service or file without anyone noticing.

I am making both values plain constants. Url is the fixed local address. Database is the path resolved from AppDomain.CurrentDomain.BaseDirectory up to 002_ALNEVO/src/Database/LocalInformation.mdb. Required and the rest of the module stay as they are. Any scripts or build setup that export these variables still need checking, since their values will no longer have any effect. A test should confirm that both values stay the same even when the variables are set.